The S300 diagnostic panel's watched-entry setup uses the old EntryType names (e_U16, e_S16, e_Byte). The S160 panel uses yet another set (uint16, uint8, int16). The shared dictionary library is moving to one naming scheme: t_u8, t_s16, t_u16 and so on, the same names written in the dictionary XML's type attribute. This panel has to use those names so that it keeps building against the library. Each watched entry must keep its peripheral, index, sub-index, length and meaning, so the panel goes on showing the same values.

Right now the panel's initialisation builds a DicoConf and adds eight EntryConf objects. Each one is created from an EntryDesc that gives a peripheral (e_RoueMSP or e_RoueSTM), an index, a sub-index, a byte length, an EntryType and a table size of 1. Each entry is then set to "0" and hooked to ec_OnValueChange. The types are written with the older member names: one e_U16 at MSP 1/10, four e_S16 at MSP 1/5 and STM 1/6, 1/4 and 1/5, and three e_Byte at MSP 9/0, STM 9/0 and MSP 8/5.

The need comes from the library, not from this panel. EntryType is being unified around the t_ prefix. The dictionary XML already describes entries with type="t_u8", and C tables written with names like e_u8 map onto t_u8. The S160 panel is being moved from uint16/int16/uint8 to the same t_ names at the same time. Once the library drops the old members, these eight lines stop compiling, so they have to follow.

The mapping is mostly direct: e_U16 becomes t_u16 and e_S16 becomes t_s16. e_Byte needs a decision. A byte here is unsigned and one byte long, the entries are declared with length 1, and the 8-bit unsigned type in the new scheme is t_u8. So e_Byte becomes t_u8, not t_s8. Choosing t_s8 would change how values above 127 decode and display. Everything else on each line stays exactly as it is: the peripheral, the index and sub-index, the lengths of 2 and 1, the table size of 1, the zero initial value and the event hookup. RefreshControl probably looks entries up by those keys, so changing any of them would quietly break an indicator.

Another option would be to keep the old names as extra enum members with the same values, which would spare every caller. I'd rather not. With duplicate values, Enum.ToString on such a value can give either name. That probably matters wherever a DicoDesc is written back to XML and read again, because the type attribute has to round-trip to exactly one spelling. A single name per type keeps the XML and the code in step. The cost is a small, mechanical edit in each panel.

It's still worth a look whether anything else in this panel refers to EntryType members, for example a switch on ed._type while formatting values. The other diagnostic apps that aren't part of this edit also need checking for old names. A build of the whole solution will catch any that are left, because the old names would no longer exist.

On tests: the new library tests for EntryConf already pin down the encoding of each t_ type. For example, t_u8 with "7;200" gives 07C8, t_s16 "-512" gives 00FE, and the values round-trip with exactly one OnValueChange. The DicoDesc tests pin down loading and saving the XML type names. For this panel the real check is that it compiles and that each entry keeps its original periph/idx/ssIdx/length with the signedness it had before. The one case where signedness could slip is the e_Byte entries, and those should decode a raw value like 0xC8 as 200, not as a negative number.